The scratch pad dialog opened from the CT-3-A style screens has two problems. First, the dialog is shown modally and then dropped without being released, so every time a user opens the scratch pad the form and its resources linger until garbage collection. Second, when saving the page's customer info before opening the scratch pad throws an exception, the screens still behave as if the save succeeded and go on to open the pad and possibly reload values. The scratch pad should be cleaned up after each use. An exception during the save should stop the flow the same way a validation error does.

Today the shared TorleRioScreens.ScratchPad helper reads the tag on the active textbox's right button and splits it on '#'. It builds a frmZentaNexScratchPad with those pieces, calls ShowDialog, and returns frmScratchPad.gblnNeedToCallCalculation straight off the form. A form shown with ShowDialog is not disposed when it closes, so each use leaves a live form behind. I want to read the flag into a local, dispose the form, and then return the local. That keeps the return value exactly as it is now. I prefer this over a using block because it matches the surrounding style and makes the read-before-dispose order explicit. A using block would also be fine, and it would dispose even if ShowDialog threw.

The other issue is in each screen's fnScratchPadValue handler. Each one passes VerifyAndSaveCustomerInfo and a lambda returning mblnErrFlag. The lambda is presumably how the helper decides whether the save failed before it opens the pad. The screens also keep mblnIsExceptionThrown. I expect that flag is set when the save hits an exception, but I still need to confirm that in VerifyAndSaveCustomerInfo. If the exception path sets only that flag and not mblnErrFlag, the helper sees no error and carries on. Making the lambda return mblnErrFlag || mblnIsExceptionThrown covers both failure kinds without changing the helper's signature.

There are four handlers in this file with identical code, and all of them need the same lambda change. I should also check whether other screens elsewhere call ScratchPad with only mblnErrFlag, because they would keep the old behaviour. It also needs a look whether mblnIsExceptionThrown is reset at the start of each save. A stale true would block the pad permanently after a single failure.

Testing should cover three cases. When the save sets mblnIsExceptionThrown, neither the scratch pad nor LoadStoredValues runs. A normal save still opens the pad, and LoadStoredValues still runs exactly when gblnNeedToCallCalculation is true. The dialog is disposed after it closes.